The Model Checker's check types, result conditions, filter conditions and filter categories have inconsistent names. Some are abbreviated (BrowserOrg, Api), some are misspelled (StructualType), negations mix styles (DoesNotEqual next to GreaterThanOrEqualTo), and several names do not match what the check does (Purge, ComputedValues, FamilyType). These values are saved to check-set XML and translated in reports by name, so each value needs one clear, stable name. Check sets saved under the old names must still load, and every check must behave exactly as it does today.

In this service, `RunCheck` sends a check to `RunCustomCheck` when its `CheckType` is `CustomRevit` and to `RunPreBuiltCheck` for everything else. The prebuilt dispatcher switches on `CheckType` to call methods such as `_generalChecks.Purge` or `_settingsChecks.AreaComputation`. The custom path turns filter categories into Revit filters and evaluates conditions such as `DoesNotEqual`, `DoesNotContain`, `DoesNotMatch`, `GreaterThanOrEqualTo` and `HasValue`. It then shapes the result according to `ResultConditions` values `OnNone`, `OnAll`, `OnAny` and `OnEach`. All of these names come from the `...API.Enums` namespace.

The problem is the names, not the logic. `OnAny` produces a single count item with the invalid element id, and `OnEach` lists every element, but neither name says so. `Categories.FamilyType` maps to `GetTypeOrInstanceFilter`. `StructualType` is a typo. `Api` and `BrowserOrg` are abbreviations. The check types `Phasing`, `ProjectLocation` and `ComputedValues` call `PhaseElements`, `ProjectCoordinates` and `AreaComputation`. The names are persisted in the XML and used as keys for report translation, so unclear or duplicated names cause problems beyond this file. The enums are being gathered into one static class, `Enums`, with each value renamed to say what it does. This file imports it with `using static` and uses the new names everywhere it switches on a value.

I could keep the old names and add aliases, the way `ListMode` aliases `NoCount` to `Name`. I'm not doing that here. Two names for one value make `ToString` and by-name lookup ambiguous, and by-name is exactly how values are saved and translated. One name per value is the point. Old files are handled where they are read: the reader maps legacy names to the new ones and marks the file for upgrade. It does not keep the legacy names in the enum.

In this file every change should be a straight rename with no change in behaviour. `FailNoElements` still adds one empty `ElementDataRevit` only when nothing matched. `CountOnly` still adds the summary item with `ItemsCount`. `CountAndList` still lists the elements. `APIType` is still excluded from Revit-side filtering and handled by `ProcessAPIFilter` and duplicate grouping. `NotMatches` still treats an element with no room or space as a pass. The new `ResultConditions` also has values such as `PassMatchingElements` and `Compliance` that this switch does not handle. According to the comment there, an unknown condition throws, as it does today. I'm not widening that. An unknown check type still surfaces in the prebuilt dispatcher. Some comments still mention `HasValue` and `DoesNotMatch`, so I'll probably reword them to match.

Other code has to move as well. The XML reader and writer must accept the old spellings, for example `FailureCondition="NoElements"` and the misspelled category `Heirarchy`, which should become `TypeOrInstance`. Any other code that uses the old enum namespace needs the same import and renames. The display-text helpers and report translation keys also need a look, so that nothing is still keyed on a retired name.

Tests should cover three things. A check set saved and read back should come out equal, including result condition, filter category, condition and prebuilt options, with no dirty flags and the format marked current. An older file without ids that uses legacy names should load with `FailNoElements` and `TypeOrInstance`, get fresh ids, and be flagged as not current. An unknown result condition should be refused, whether it is given as `ResultCondition` or `FailureCondition`.